When a user opens the additional personal details for editing, the departure airport they saved earlier is not shown. The context receives no location, so the field starts blank. The edit page should show the stored departure airport so users don't have to pick it again or lose it.

Right now this view model loads the meal response and then calls `_context.SetProfile(additionalProfile, seats, mealResponse.Data, times, null)`. The last argument is the departure location, and it is always null. That is why the airport field comes up empty even when `additionalProfile.DepartureAirport` holds a code. Another view model fills the same context in the same way, also passing null, so it needs the same fix. I could fetch the full airport record from the location search before opening the page. Instead I'll build a `MasterLocation` with only `Code` set from `DepartureAirport`. That avoids a second remote call and another failure path in a load that already waits on the meal list. This needs the `Models.DataModels.Search` using.

There are some edge cases. If `DepartureAirport` is null or empty, the context now gets a `MasterLocation` whose code is null or empty rather than null. I still need to check how the context and the picker handle that. Any display name will be missing unless the context looks it up from the code; that also needs a look. A test should confirm that after loading, the context's departure location carries the profile's airport code.